Clicking the port button to open the port freezes the simulator window while drivers connect, including through the 5-second retry wait. A retry or close that is already pending still runs after the configuration is stopped, so it reads a released configuration or reopens a stopped one. An equipment-state item whose value becomes null crashes the window. The unsaved-changes check reads a relative configuration file name against the wrong folder and fails when the file has not been saved yet. The window should stay responsive, stop cleanly and report unsaved changes correctly.

Right now `btPortState_Click` calls `ConnectDisConnect("Open Port")` directly on the UI thread, and its own comment says this blocks the window while drivers connect and during the 5-second retry wait. The window already has `OpenPort`, which sends the open to the pool, so the click should use that. Close Port can stay synchronous. Once opens run on the pool, `ConnectDisConnect` has to cope with a pass that was queued before Stop. That can be the retry after a failed open, or the close after an open that never reached `PortOpen`. When such a pass runs after the configuration is stopped, it touches released configuration or opens one that is not started. The fix is a guard at the top of `ConnectDisConnect` that returns early when `IsConfigStarted` is false.

That guard reads a dependency property from a worker thread, and `GetValue` fails off the dispatcher thread. The setter already marshals writes because driver callbacks arrive on workers, so the getter should match. When `Dispatcher.Thread` is not the current thread, it should read through `Dispatcher.Invoke`. I prefer this to caching the flag in a plain field, because the dependency property stays the single source of truth. `Invoke` blocks the worker until the UI thread answers. I still need to check that nothing on the UI thread waits synchronously on one of these pool passes, because that would deadlock.

In the equipment-state handler, the branch after the `XmlNode` case tests `changingItem != null` but then calls `changingItem.CurrentValue.ToString()`. A null `CurrentValue` throws at that call. The condition should test `CurrentValue` itself, which matches what the branch actually dereferences.

The unsaved-changes check loads `ConfigurationFileName` relative to the current directory. As far as I can tell, Save writes it against the startup directory, so the name should be combined with `_OriginalWorkingDirectory` before loading. If that file does not exist yet, the document stays empty and the comparison reports unsaved changes, which is what we want. The WindowSize stripping afterwards is unchanged. Tests should cover four things. First, stopping the configuration while a retry is pending must neither reopen the port nor throw. Second, the window must stay responsive during a slow open. Third, a null state value must not crash. Fourth, a relative file name must still be found after the working directory changes, and a never-saved file must count as unsaved.